Less-than conditions in policy rules never evaluate as intended. The comparison checks look for the escaped text "&lt;", but rule tokens carry a plain "<". Any rule that uses "<" therefore silently records false. Less-than should work like "=", "≠" and ">".

In this evaluator, previousTokenOperator stores the raw token text, and the number and string tests compare that text literally. The less-than branch tests for "&lt;". The comment above that branch even says it only applies when the token text is in the escaped form. The tokeniser elsewhere also maps the word "&lt;" to "lessthan", so it probably expects the same escaped text. A real "<" in a rule matches no branch, and the token ends up false. The escaping looks like a leftover from markup, because nothing in the statement text decodes it.

I don't want to decode entities at input time. That would add a transformation step, and the plain character is what users type. So I'll compare against "<" directly. This file, the tokeniser's word check, and the sibling evaluators that repeat the same if-chain all need the same edit. Their comments listing the operators also need correcting. Any test should feed a rule with "<" on a numeric attribute and assert that the branch evaluates correctly.